Three hero and item screens have no tests: the item upgrade list in the "LvUp" scene, the hero status view in the "hero" scene, and hiring a new hero. Any of them could break without notice. I want tests that check what players actually see and what they pay for. The upgrade list should show each weapon with its level, stats, rank, cost and equip mark, and should rebuild when the page or sort order changes. The status view should show correct stats, skills, guild and equipment. Hiring should charge the price and open the next hero.

ItemTests already drives scenes through the Scene helper. Tests start a scene, build the GameObjects the scripts look up by path, run a few frames, read labels back and assert that Scene.Errors() is empty. The earlier tests in the file end with a check of a scroll content node and no errors, and I want to follow that pattern. The upgrade screen, ViewHeroStatus and NewHero have no coverage yet. They do a lot of path lookups and number formatting, and those are the places a quiet regression would land.

For the upgrade list I start "LvUp" and call the existing Weapons() fixture. I register the Prefab/ItemLevelUpNode prefab with the child labels and images that each node probably looks for. Then I attach ItemLevelupScrollContoroller to the content object, the page and sort selectors with ComboBox_Upgrade, and a PageCount label. A small Nodes helper collects one child label's text across all spawned nodes, which keeps the order assertions short. I expect the default order to be by level, highest first: Bow 9, Sword 5, Axe 2, Club 1. I also pin the matching stat, rank and equip columns. I derive the cost from 500 raised by 20% for each level after the first, which gives 2146 at level 9, shown both as "Gold:2k146" and as the plain "2146". I should check that formula against the controller before trusting the comment. The page label should read "/1". After that I set the sort combo to index 2 and expect ascending level. I then set the page combo to index 2 and expect an empty list, because only one page exists. That covers the rebuild path, and the test fails if stale nodes are left behind.

For the status view I seed the tables directly with SQL. That means a hero with skills, a weapon with a type, a helm, an accessory, item_master rows tying them to equipment slots, and a guild. I pass that data through Scene.Tables() and Scene.Heroes(1), then set General.SelectedHero and General.Dimengeion. The view reads a fixed hierarchy under StatusContents, so I build every label it touches. That includes the three skill rows, the sprite at "1_0", and for each of the seven equipment slots a sprite plus the name and number labels. If I miss a path, it surfaces as an error instead of a wrong value, and that is why the final empty-errors assertion is there.

The stat arithmetic is the part I most want pinned. Attack starts at 5, which shows as 500. The weapon adds 20%, and the skill total of 25 + 4 plus the ring's 11 adds 40%, so 500 × 1.2 × 1.4 = 840. Defence and search should come out as 330 and 200. I also check the formatting of equipped items: name plus "Lv:", the percentage line, the accessory's skill line, and "None" for an empty slot such as Armor.

For hiring I seed three heroes, only the first unlocked, plus an achievement for owning two heroes. I register msgCanvas and attach NewHero to a button. With 199 gold the label should read "Hire a new Hero- 200G" and the button should be disabled. With 1000 it becomes enabled. After addNewHero hero 2 should have Lv 1, money should drop to 800 both in General and in PlayerPrefs, the achievement's get flag should flip, and the message canvas should appear. After two more frames the "hero" scene should still be loaded, which probably reflects a reload.

No production code changes here. The Scene helper calls I use (Sql, Tables, Heroes, Prefab, Make, Text, Add, Int) have to behave the way the earlier tests use them. If one of the numbers disagrees with the code, I read the code and fix the expectation rather than bend the code to the test.